The English reconciliation statement form, arklientapgr2en, still refers to the product by its old name. It imports the old namespaces for the data-access helpers, the miscellaneous utilities and the error system. It sits inside its own global namespace wrapper, and it fills the version label and the date label through helpers and namespaces that carry the old prefix. The rest of the product is moving to the Zalktis name. This form should build and behave as before under that naming: same labels, same statement text, same error handling. It should not keep a dependency on the retired identifiers.

Right now the form opens with `Imports Zalktis` plus four imports under the old prefix: `DatuIegūšana`, `Citi`, `Dažādi` and `ErrorSystem`. The whole class is wrapped in `Namespace Global.Bribezo`. In the load routine, Label3 gets its text from `BribezoVersija()`. Label15 is built from `Bribezo_C.Citi.DateConvert.DateToEnglishExentedText(Now())`. Everything else, such as `GetAtslega`, the `VecākForma` grid and tag values and the long Label16 sentence, reaches helpers only through those imports.

The rename is happening across the project, so these references need to follow it. I will point the four imports at the matching `Zalktis.Zalktis_DB` and `Zalktis.Zalktis_Citi` paths. I will call `ZalktisVersija()` and `Zalktis_C.Citi.DateConvert`. I will drop the `Global.Bribezo` namespace wrapper and its closing `End Namespace`, so the class sits in the project's root namespace like the other renamed forms probably do. I prefer this to keeping an alias or a shim namespace, because a leftover alias would keep the old name alive and hide forms that were missed.

Dropping the wrapper changes the class's fully qualified name. That matters wherever `arklientapgr2en` is referenced: the designer partial class, any `.resx` or resource manifest name, and callers that create the form. The designer file must lose its own namespace wrapper too, or the partial classes will not merge. I still need to confirm that the renamed helpers exist with identical signatures. The code is only renamed, so the label text and the error handler under `ErrorHandler:` behave the same. A check should open the form from its parent and assert that Label3 shows the version string. It should also assert that Label15 starts with "Date: " and holds the English extended date, and that Label16 still contains the company and counterparty details.